When a file path uses forward slashes, its editor tab shows the whole path instead of just the file name. The tab title should be the part after the last separator, whether that separator is a backslash or a forward slash, so tabs stay short and readable.

Right now the tab title comes from filepath.Substring(filepath.LastIndexOf("\\") + 1). That only looks for backslashes. A path like "C:/p/a.od" has no backslash, so the index is -1 and the whole path becomes the title. The tooltip already shows the full filepath, so the title only needs the last segment. I'll use LastIndexOfAny over both '\\' and '/'. It returns the later of the two, so mixed paths such as "C:\p/a.od" split at the true last separator. A bare name with neither character still maps to -1 and stays whole. A path ending in a separator gives an empty title, same as before.

The project-open code splits paths the same way for the directory and file name, so it needs the same fix to stay consistent. The using CDFGBlocks directive looks unused here and can go, but I should confirm the file still builds without it. Tests should cover a backslash path, a slash path, a mixed path, and a bare name.